Some spots in the licensing client service code are written awkwardly. One uses a fully qualified static LINQ call where the extension-method form would do, and a few log calls go through throwaway local variables. The code should read idiomatically and do exactly what it does today.

The service builds its list of entitlement groups with System.Linq.Enumerable.ToList(...), split over two lines, when Resolver.GetAllEntitlementGroups().ToList() reads more naturally. The extension form needs System.Linq to be in scope in this file. I'll confirm there is a using directive for it, or add one. Two catch blocks, one when building the resolver and one when notifying that the resolver was updated, put an interpolated message into a local msg and use it only once, in m_Logger.LogError(e, msg). I'll inline the string into the call. The message text, the logged exception and the Result.Fail(e.Message) return all stay as they are.

These are style-only edits with no change in behavior. The same cleanup fits the replication service, which has a needless $ on a constant log string, and the configuration HTTP read, which keeps the awaiter in a local. Existing tests should pass unchanged, and no new test is needed beyond a compile and the current suite.